The classification enum has overlapping members: `Items` duplicates `Item`, and `AllItems` duplicates `All`. Code picks one or the other inconsistently. A benefit classified as `Item` can then miss the item-specific wording in the benefit descriptions, which are meant to read like "1 spare free" or "3 spares free". I want one value per meaning, used the same way everywhere.

In this view model, both description builders branch on `ClassificationType.Items`. The free-benefit text puts the count before the item noun and adds "free". The shorter text gives just the count and the noun, pluralised when `_includedItems > 1`. The enum also has an `Item` member, probably declared above the ones I'm removing. A value set as `Item` by other code never reaches these branches, so it falls through to whatever else the switch does. I could keep both members and give each its own case, but that keeps two names for one concept, and they can drift apart again. I'd rather drop `Items` and `AllItems` and point every use at `Item` and `All`.

The two `Items` cases here become `Item` cases. The AMC view model changes its `AllItems` checks to `All`, both where it sets `AllSelected` and in the validity rule that allows an empty `AMCItems` list. Removing members shifts the implicit numeric values of `ByClass` and `ByDepartment`. Anything stored or serialised as a number still needs a look.

Tests should pin down the `Item` wording for a count of 1 and for more than 1, in both forms. They should also check that `All` sets `AllSelected` and passes validation with no items.